In frmGuaranteeOut, clicking the toolbar buttons does nothing. The handler holding the toolbar actions exists but never runs on a click. Users need the toolbar to work on this form, and on the sibling forms that have the same problem.

In frmGuaranteeOut, tlbMenubar_ButtonClick maps each toolbar button's position, its zero-based IndexOf plus one, to a Select Case branch. Nothing wires the method to tlbMenubar's ButtonClick event, so a click raises the event and no code runs. Probably tlbMenubar is declared WithEvents in the designer part of this partial class, as Button1 and Button5 are here. If so, the fitting fix is a Handles tlbMenubar.ButtonClick clause on the existing method. Calling AddHandler in the constructor or the Load event would also work, but it is easy to forget. A Handles clause matches how the other forms are being fixed.

I must not also add an AddHandler anywhere, or each click would run twice. I leave the position mapping as it is, including positions 11 and 12 doing nothing. A test should click one toolbar button, check that its case runs exactly once, and check that a click on position 11 or 12 runs nothing.